The bookmark code does not agree on what the kinds of bookmark are called. The bookmark button bar, the code that runs a bookmark, and the code that picks its icon each use their own names for the bookmark types. The same word can even mean different things in two places: "File" means "select this item" in one and "run this file" in another. This needs to be one vocabulary, so that a bookmark made from the button bar is shown and run as the kind the user picked.

In the bookmark toolstrip button, the three "add bookmark" handlers call CreateNewBookmark with BookmarkType.Folder, BookmarkType.File and BookmarkType.FileStart. CreateNewBookmark then treats File and FileStart as the cases that need the active item from IFolderViewWithActiveItem. Elsewhere the executor switches on Path, FolderItem, File and Items, and the appearance code uses Folder, NavigateTo and Shortcut. The real danger is that "File" means two things. Here it means "remember the active item". In the executor it means "start the default program". If I only made the code compile, a bookmark could silently run a file when the user asked only to jump to it.

So I map by meaning, not by spelling. The folder case becomes OpenFolder. The "go to this item" case becomes ActivateItem. The "start this item" case becomes StartItem. Both ActivateItem and StartItem still need the active item, so the check in CreateNewBookmark covers those two. The change listener compares against BookmarkChangedType.None instead of Unknown, so it still refreshes on any real change. ManageBookmarksActionID is a literal string today. I point it at MainButtonBar.MainToolStripButtonIDs.ManageBookmarks so the toolstrip and the main button bar cannot drift apart. Anything that looks up the old literal still needs a check that it uses the shared ID.

One edge case is stored data. Bookmarks.xml probably keeps the type, possibly by name, so files saved with the old names may not load; that serializer needs a look. Tests should pin down that a tree saved to Bookmarks.xml loads back with the same types and targets. They should also check that each type the toolstrip creates is the one the executor and the appearance code act on.